The Hil browser code is full of redundant casts. It repeatedly casts SmartHilId to ModulePosition just to read ModuleType, and it projects back to ModulePosition after filtering. These casts make the rack/unit lookups hard to read. They should be gone, with the same results.

In DoGetDirectSubelements, a rack's units are found by filtering info.Modules.OfType<SmartHilId>() on ModuleType == UNIT and a matching RackId. Each element is cast to ModulePosition to read ModuleType, and a final Select casts everything back to ModulePosition before building the List<ModulePosition>. GetParent does the same cast inside its RACK lookup. The casts compile away as upcasts: the code already casts SmartHilId to ModulePosition, and it reads RackId directly on the same object. So ModuleType is reachable without them. Dropping the Select relies on IEnumerable<T> covariance, which lets the List<ModulePosition> constructor take IEnumerable<SmartHilId> directly. That only works if SmartHilId is a class, which I should confirm. The sibling browser and the plugin code get the same tidy-up.

Filtering, ordering and FirstOrDefault stay the same, so behaviour does not change. A rack with no units still gives an empty list, and a unit whose rack is missing still gives null. A test should pin those two cases and the normal rack–unit pairing.